In the bullet recycle routine, the local flag `mdestroy` is named as if it meant "destroyed". It is actually set when the bullet is parked in a pool. A later check treats `!mdestroy` as the path that destroys the object, so the code reads backwards. The flag should be named for what it means so the logic is easy to follow, with behaviour unchanged.

The recycle routine loops over `m_bulletPool`. When it finds the object in a pool, it moves the object to x = -10000, keeping its z and parent, sets `mdestroy = true` and breaks. Afterwards, `if(!mdestroy)` handles an object that is not in any pool. That branch looks up a `TPEnemyPlane` and, per the comment, destroys the object rather than parking it. So the flag really means "parked", and `!mdestroy` reading as "not destroyed" is the opposite of what the code does. That invites a wrong edit later.

I am renaming the flag to `parked`, both where it is declared and where it is set and tested. I am not flipping its meaning, because that would mean inverting every use and risks a slip. It is a local, so nothing outside this method changes. Behaviour should stay identical. Any existing test of recycling, both parked and unpooled bullets, should still pass unchanged.